When a save file ends without an "[end]" line, for example because writing stopped early, loading it fails instead of keeping the sections it does contain. A truncated save should still load what is there, so players don't lose progress or crash at startup.

LoadData opens save.dat and keeps reading lines until the current header contains "[end]". If the file stops before that marker, ReadLine returns null once the stream is exhausted. The next call to line.StartsWith then throws. The reader is also never disposed, so the file handle probably stays open for longer than needed. I'll also stop the loop when reader.EndOfStream is true, which makes "[end]" optional. Whatever sections were read before that point keep their values. I prefer this to a null check on line because the loop condition already states when reading ends, and the doc comment can say "or the end of the file". I'll also declare the reader with a using declaration so it is closed however the method exits.

A test should restart with a save that has a [stat] section but no [end], for instance hp=175. It should assert that the game reaches TitleScreen and that maxHP comes out as 175. That confirms the partial data is applied and the load does not throw.